The verdict values meaning "yes, this went through" are named differently across the game's systems. A weather summon reports Started, and story ledger calls report Reported in some places and Applied in others. People writing or reading checks have to remember which word each system uses. The success verdict should have one name, Accepted, everywhere, and the self-tests should expect it.

The weather self-test currently expects WeatherClock.Summon to return SummonResult.Started when a summon goes through. That covers the acid rain summon after a zero-length update, every non-tornado kind summoned on the mountains, and every kind summoned on the beach. The story self-tests compare Start, Step, Give and Finish results against StoryVerdict.Reported in one file and StoryVerdict.Applied in another. The rename of the success members to Accepted probably happens in the enums and in the code that returns them, elsewhere in the project. Once it does, these tests would no longer compile, so they have to move with it. I am only swapping the expected success value. The other checks (Current, Intensity, Remaining, Summoned) and the refusal verdicts such as Unknown, NotStartable, OutOfOrder and Repeated stay as they are.

One thing still needs a look: any other place that compares against Started, Reported or Applied, such as server handlers or logging. If those were only partly renamed, a success would quietly count as a refusal. The tests should still confirm that a valid summon or story step comes back as Accepted and actually changes state, and that refusals keep their own verdicts.